The notification scheduling wrappers put explicit `(int)` casts on delay and interval values that are already integers. That is redundant noise and can mislead readers about the types involved. Clean up these calls so they read plainly, with scheduling behaviour left exactly as it is.

Both wrappers forward to `manager.ScheduleNotification` and `manager.ScheduleNotificationRepeating`. They pass `notifyAfter.seconds.roundToInt()`, and in the repeating case `interval.seconds.roundToInt()` too, each wrapped in an `(int)` cast. Going by its name, `roundToInt()` already returns an int, so the casts are probably no-ops. They make the code look as if it narrows a larger type, and they invite the question of whether truncation is happening on top of rounding. Dropping them keeps the rounding to whole seconds described in the comment, where 1.6 s becomes 2.

I should still check the return type of `roundToInt` on that `seconds` type. If it turned out to be a long or a float, removing the cast would fail to compile or pick a different overload. No other callers change, and the remaining arguments stay the same. There is no behaviour change to test. A successful compile, plus an existing test that a fractional delay still rounds up, is enough.